On the save slots screen, the "selected" marker is shown on the wrong slots: every slot except the current one carries it, and the slot actually in use has none. Players cannot tell which save they are playing from, and it looks as if several slots are active at once. The marker should appear on exactly one button, the one for the current save slot. The end-to-end save test should check this.

In the save button setup, after setting the "SAVE n" label, the code calls selected.SetActive(slot != Config.currentSaveSlot.Value). The comparison is inverted, so the marker is hidden on the current slot and shown on all the others. The fix is to compare with ==. I could instead invert the marker object's default active state or move the check into the page that builds the buttons, but the inverted comparison is the real cause, and this is where the flag belongs. A negative slot, which the comment says leaves the button untouched, is probably handled by an early return above this point. That is worth confirming, but this fix does not depend on it.

The existing save test opens the slots page and picks a slot before it dumps the screen, so it never sees the marker. The screen dump probably reports images by sprite name, and the marker image likely has no sprite. So in the test I append some Python to menu.py. It creates a 1x1 sprite named "current slot" and assigns it to the Image on each SaveButton's "Selected" child, including inactive ones. Then I add a dump right after opening SAVE SLOTS and assert that "image: current slot" appears exactly once in that frame. Splitting on that text should give two parts. The extra dump shifts the later frame indices by one, so those assertions need renumbering.